The range properties on this Excel range type (first/last row and first/last column) do not reject out-of-range values. An invalid row or column index is accepted silently. A later, perfectly valid assignment can then throw instead. Each setter should reject exactly the value being assigned when it falls outside its allowed range, so bad input fails at the point where it is given.

Each of the four setters checks the current backing field rather than the incoming `value`. The row-min setter tests `_rwMic`. The column setters test `_colMic` and `_colMax`. The rwMac setter also tests `_rwMic`, which is not even its own field. So the first bad assignment always passes the check, and the invalid number is probably stored. The next assignment, even a valid one, then throws, because the check sees the stale bad field. The rwMac check can also fire or pass depending on the row-min value, which has nothing to do with the value being set.

The fix is to compare `value` against the same bounds each setter already uses: 0–65535 for row-min, 0–65536 for rwMac, 0–255 for col-min, and 0–256 for col-max. Validating after storing would still let bad state through, so checking the incoming value first is the correct fix.

A test should check the boundary values on each property. For row-min, 65535 should pass and 65536 should throw. For rwMac, 65536 should pass and 65537 should throw. For col-min, 255 should pass and 256 should throw. For col-max, 256 should pass and 257 should throw. Every property should reject -1. Valid assignments made right after a rejected one should also still succeed.